When a player sets a custom image (character portrait, combat sprite or event picture) and the new file is refused, the hero still loses the image they had. A refused file leaves the rejected file name recorded on the hero, and that name persists through a save and a later Continue. The sprite shown can also be left empty or wrong. A refused image should change nothing: the previous image and its file name stay in place, the failure message is shown, and the hero keeps the earlier picture after saving and reloading.

SetCustomImage first checks that the bytes decode into a 1 x 1 sprite. It then reloads the image at the size the field needs and checks its rect. For each of "character", "combat" and "event" it writes the new file name into override_figureSprite, override_battleSprite or override_eventSprite before any real check has run. It then assigns LoadCustomImage's result straight into o_fig, o_bat or o_eve. If that result is null, the method returns false. If the rect is not 1024 x 1024, 256 x 128 or 265 x 393 respectively, it sets img_failReason and returns false. By the time either check fails, both the stored name and the stored sprite have already been overwritten.

The cause is ordering. Both mutations happen before validation, so "return false" cannot mean "nothing changed". The null branch does the most damage. A file too small for the engine to cut a sprite of the required size probably makes LoadCustomImage log "Could not create sprite" and set its own fail reason, then return null. The hero would then hold a null sprite and the bad file name. Since the override_*Sprite names are what gets saved, the bad name probably comes back on Continue and fails again.

I could remember the old name and sprite and restore them on each failure path. That means a restore at every early return, and any new return added later could easily miss one. It is simpler to load into a local sprite first, run the null and dimension checks against that local, and only then assign the sprite and the file name together once everything passes. Each case follows the same pattern. The failure messages keep their wording, but they read the rect from the local. I'll make sure the local is declared in scope before the switch. The final img_failReason = string.Empty still runs only on the success path. The unknown-field behaviour stays as is: it returns true and assigns nothing. I'll update the summary comment to say a failure keeps the old image and its name.

There are edge cases. A first-ever image that fails should leave the name as it was, which is an empty string for a fresh hero. A failure after a good image should leave the good one fully intact, both the name and a sprite with the right rect. The 1 x 1 decode check earlier in the method already runs before any assignment, so a missing file never touched these fields. The existing test, where "nosuch" leaves override_figureSprite empty, shows that path.

The test should extend the hub overview scenario. It sets a 1024 x 1024 "ace" portrait, then tries a 512 x 512 "small" one. It should assert that the fail text mentions small, that exactly one "Could not create sprite" problem was logged, and that the hero still has "ace" with o_fig.rect.width of 1024. It should then travel, restart, Continue, and check that the reloaded hero's override_figureSprite is still "ace". That pins the save path, which is where the stale name actually hurt.